In the screen interface, the private bool property that shows or hides the paying-customer badge is named `detector`, which says nothing about its purpose. Readers have to look up its setter to see what it does. It should have a name that states what it controls, with no change in behaviour.

The screen's setup sets the private write-only property `detector` from `Common.userData.purchases > 0`. `OnPurchaseMade` sets it again from the new value of the event. The property's setter only switches the "ImagePayingCustomer" child object on or off. A comment near the first assignment already has to explain that this is the paying-customer badge, which shows the name is misleading. I'll rename the property to `payingCustomer` so the name carries that meaning. This matches the other descriptive renames happening in this cleanup.

The property is private, so the rename should stay inside this class. I'll update both of its assignments, and a project-wide search should confirm there are no other references, such as reflection or string lookups. The logic stays exactly as it is, so there are no edge cases to handle. If a test exists, it should check that the badge is hidden with zero purchases and shows once a purchase event reports a positive count.